The ship rank table reads its float columns (speed, max_gold, max_object, max_trade, hp, bp_add, tp_add, ep_add) from CSV text. The parser uses the device's current culture. On a device whose decimal separator is a comma, a value like "1.5" can be misread or can fail to parse, so ship stats depend on the player's locale settings. The CSV data always uses a point as the decimal separator. The values should parse the same way on every device. The other table loaders that read floats from CSV text need the same fix, so locale stops affecting game data everywhere.

Each row in ship_rankTable is built from grid cells. An empty cell becomes 0 or 0f. Otherwise the cell goes through System.Convert.ToInt32 for rate, or System.Convert.ToSingle for the eight float columns. ToSingle is called without a format provider, so it uses the thread's current culture. The existing comment already admits this: how "1.5" reads depends on the device's decimal separator. The CSV text is authored with a point, so the correct interpretation is fixed. It should not follow the player's locale. That mismatch is the whole bug.

One alternative is to set the thread's current culture globally at startup. That would also change how the game formats numbers and dates for display, and it hides the dependency instead of fixing it at the point of parsing. Another is to switch to float.Parse with NumberStyles flags, but that changes the call shape for no gain. Passing CultureInfo.InvariantCulture to the existing Convert.ToSingle calls is the smallest change. It keeps the empty-cell fallback exactly as it is and makes the parse locale-independent. It needs a using System.Globalization at the top, and the comment should be rewritten to describe the new behaviour. The rate column uses ToInt32 on integer text, so I leave it alone. Integers have no decimal separator, so the culture matters far less there.

The same pattern exists in other loaders: packageitemTable's price_USD, jackpot in adv_battle_roomTable and adv_trade_roomTable, adv01_result_valueTable's value, dodge and the power bounds in adv_battle_monsterTable, the thresholds in adv01_gateTable, the suggested prices in adv_trade_productTable, and the tier rates in traderatesTable. Each gets the same provider argument, the import, and a corrected comment where one describes culture-dependent parsing. The database-record load path of this table probably does not parse text, but it is worth a glance.

Edge cases: a cell that itself uses a comma as its decimal separator would now be read differently or rejected on every device. That is consistent behaviour, but the data should be checked to confirm it uses points only. Empty cells still become 0f. A test should set the current culture to one with a comma separator, such as de-DE, load a CSV with "1.5" in the speed column, and assert that the value is 1.5f. It should also assert that an empty float cell still yields 0f.